Several pages in the Rendator namespace read their localized strings through the short form `Resources.AppResources.X`. Inside a page class that short name does not reliably reach the generated string class, so these references can fail to compile or bind to the wrong thing. The affected strings include dialog titles, alert messages, toast text, label text and a toolbar item caption. Every page that uses localized strings this way should compile cleanly and keep showing exactly the same localized text as before, with no change to behaviour or wording.

The handlers in this page take one of two paths. When the selected asset allows an action, they push the next view. Otherwise they call ShowDialog with a title from `Resources.AppResources`, such as SERVICE_HISTORY, TITLE_WARRANTY or TITLE_DIAGNOSTIC. The parameterless ShowDialog shows a DisplayAlert built from ASSET_OVERVIEW, MESSAGE_NOT_AVAILABLE and CLOSE. The toolbar item takes its Text from UPDATE_UNIT_NUMBER. The problem is name lookup. These classes are pages, and a Xamarin.Forms page probably inherits a `Resources` property, the element's ResourceDictionary. C# searches members of the enclosing type before it looks at namespaces, so the simple name `Resources` most likely resolves to that property and not to the `Rendator.Resources` namespace. `.AppResources` then has nothing valid to bind to.

I could add a using alias for the string class in each file, or use `global::`. Both work, but an alias adds a new name to every page, and `global::` is noisier than it needs to be. Writing the full `Rendator.Resources.AppResources` keeps the fix mechanical and easy to grep. It leaves the generated resource class and its namespace alone, and it reads the same in every file. The same pattern appears in many pages, so each of them needs the same treatment, including `this.ShowDialog(...)` calls, DisplayAlert calls with three or four string arguments, label assignments and toast messages. In one file I also plan to drop the `Rendator.CustomControls` and `Rendator.Presenters` usings, but I still need to confirm that nothing in that file depends on them.

Every branch should still show the same keys it showed before. For example, the HasActiveCases check should still lead to the TITLE_NEW_SERVICE_REQUEST dialog. A check should pin down two things: the project builds without any unqualified `Resources.AppResources` left behind, and a disabled action still opens its dialog with the expected localized title.